In the date-formatting helper that maps a type code to a Chinese date pattern, the local variable holding the chosen pattern is named `s`. That says nothing about its role. I want it given a descriptive name so the switch and the final ToString call are easier to read, with behaviour left exactly as it is.

The method turns `time` into a DateTime with Convert.ToDateTime. A switch on `type` picks a format string: "1" gives "yyyy年MM月dd日", "2" gives "MM月dd日", "3" gives "MM月dd日H时", "4" gives "yyyy年MM月dd日H时", and anything else gives the invariant "d" pattern. The result of DT.ToString with DateTimeFormatInfo.InvariantInfo is returned. The variable holding that pattern is called `s`, which reads like the output string rather than the pattern that goes into ToString. I'm renaming it to `format`, a purely local change that touches its declaration, every assignment in the switch and the ToString argument.

I'm leaving `DT` and the rest of the method alone to keep this a single focused rename. The literals, the invariant culture and the parsing and null behaviour described in the existing comment don't change. Callers can't see a local, so nothing else needs editing. An existing test covering each type code plus the default branch would still pass unchanged; if none exists, such a test would confirm that.